When the installation menu is filled from setup2.fst under Mono, the form fails while it loads. Each entry added to the list clears the current selection and raises the selection-changed event with no entry selected. The handler then looks up the item data of a nonexistent entry. The menu should build its full list of entries without error on Mono, and selecting an entry should still show its warning text. The repeated INI-read idiom should also say plainly that it drops the terminating null character, so later readers can follow it.

Every setting in this form is read the same way. The code fills a 255-space buffer, lets GetPrivateProfileString write into it, trims it, and then uses Left to keep everything except one trailing character. The length to drop is written as Len(Chr(0)), which is 1. The comment above the first read says that character is the terminator. I want to keep that arithmetic exactly, so every read still drops one character. I will write the length as Len(vbNullChar) instead. The named constant states that the dropped character is the null terminator, and it avoids a Chr call that has no need to run. This is purely a readability change. Nothing about which keys are read, their defaults, or how the results are compared ("yes", empty, g_items = 0) changes.

The real failure is in List1_SelectedIndexChanged. The handler immediately calls VB6.GetItemData(List1, List1.SelectedIndex) and uses the result plus one as a column of myarray. It never checks whether an entry is selected. On Mono, adding to a sorted ListBox drops the selection and raises SelectedIndexChanged with SelectedIndex at -1. The load code adds items one at a time with List1.Items.Add, in both the [form] item loop and the speciality section loop. So the handler probably runs during loading with -1. GetItemData on -1 most likely throws, and even if it did not, the myarray lookup would be meaningless.

The handler also has to accept the case where nothing is chosen. The event reports "no entry", and the right response is to do nothing. I will return early when SelectedIndex is below zero. I considered suppressing the event during loading with a flag, or removing and re-attaching the handler around the Add calls. Those approaches touch every place that fills the list, and they would miss the same -1 event coming from elsewhere, such as a test or caller setting SelectedIndex to -1. A guard at the top of the handler covers every source with one line. A short comment should explain why the guard is there.

There are a few edge cases. When the handler exits early, Label5 keeps whatever it showed before, which is acceptable because no new entry has been picked. When a real index comes back after the adds, the handler runs as before, reads myarray(2, ...) and builds the "Attention :" text. The myarray bookkeeping is unchanged: ReDim Preserve happens after each Add, and ItemData is the count before the add. Other handlers on List1, such as the install button path that reads SelectedIndex, may need the same check. I still need to look at whether they can be reached with nothing selected.

Nothing else in this file needs to change for the fix. The INI reads are spread across Form1_Load, the speciality screen setup, and the module check loop over "rub" keys. All of them get the same constant swap so the idiom stays uniform.

The tests should pin down three things. First, the form can be created and shown with a setup2.fst that lists several entries, and the list then holds the expected titles in order without any exception while loading. Second, selecting an entry by title afterwards still runs the handler normally and leads on to installation. Third, setting SelectedIndex to -1, or choosing a title that is not in the list, leaves the form alive.